When an identity's name or an exception's message contains non-ASCII characters, such as German umlauts like "MÜNCHEN\jürgen" or "Überlauf", the SOAP round trip through IIdentitySerializer or ExceptionSerializer loses those characters. After deserializing, the value differs from the original. Localized names and messages should come back exactly as they went in.

Both serializers run the object through a SoapFormatter into a MemoryStream. They read the bytes back and turn them into a string with an ASCIIEncoding. Deserialize goes the other way and uses ASCIIEncoding to get bytes from the SOAP string. ASCII cannot hold anything above 0x7F, so each umlaut becomes a "?" in one or both directions. An identity name like "MÜNCHEN\jürgen" then comes back altered. I switch both directions in both serializers to UTF8Encoding. UTF-8 covers every character and is probably the encoding SoapFormatter writes its XML in, so the bytes and the string agree.

I keep the encoding the same on both sides. A mismatch would break the round trip. For the identity serializer I add a test that builds a GenericIdentity with "MÜNCHEN\jürgen" and type "Forms", runs it through Serialize and Deserialize, and asserts the Name matches. A matching test for the exception serializer checks Message with "Überlauf: Division durch Null".